The yard docket-check test for task 300, row C7, uses a docket and log barcode that probably don't belong to that task's row in the seeded test data. As a result, the "another phone finds the docket" step doesn't exercise the real case. The test should use a docket that truly sits in that row, so that a push from another phone shows up as a found docket on screen.

The test opens task "300 DC-C7" from lstmenuitem, lands on Yard_DocketcheckRowconfimActivity and scans "9000109" into txtscan. It expects lblTask and lblRow to read 300 and C7, with expected, found and missing at 1, 0 and 1. A second HttpClient then logs in as scaler and posts a found-docket payload for targetrowid and searchrowid 307, taskId 300 and deliverydocketId 405 with logbarcode "9000109". The loop waits, up to 20 tries, for lblFound to leave "0". The comment talks about docket 9405. My reading is that docket 405 and barcode 9000109 probably aren't the docket the seeded data puts in task 300's row, so the counts and the push don't describe one consistent case. I still need to check this against the fixture.

I'll switch the test to docket 300 with barcode "8000112", which I expect is the row's real docket. I'll use it in the txtscan scan, the comment and the payload, so all three agree. I'd rather not edit the seeded data, since other tests probably rely on it. Everything else stays as it is: the row ids, locationID 1, checkLogspecId 1, multiplerows false, scanned true and the retry loop. The test should still pin down the 1/0/1 counts after the scan, and that lblFound changes once the other phone's push for that same docket arrives.